The string encryption and decryption helpers are reached through AppUtilities, a general-purpose class, from licence, role, config and order-entry code alike. They should be called from the string utilities instead, with every stored and looked-up value coming out exactly as it does today.

Here ToEncrypt and ToDecrypt hand the string back untouched when LicenseManager.TestModeLicense is set. Otherwise they call AppUtilities.EncryptString or DecryptString with a fixed key. The same pair is called from many other places: the config reader and writer, registry values, the management-table rows and the order-entry user settings. I want all of them to go through StringUtility. I could leave forwarding wrappers in AppUtilities. That would keep two names for one operation, though, so I am updating each call site to StringUtility directly. I still need to search the project for any remaining AppUtilities.EncryptString or DecryptString references.

Output must stay byte-for-byte the same. Config rows and management rows are found by their encrypted names, and values already written to the database or registry have to decrypt afterwards. So the StringUtility versions need a look to confirm they use the same algorithm and key handling. A test should pin a known input and key to its existing encrypted output, check the round trip, and confirm that the TestModeLicense passthrough is unchanged.